The in-memory event log that keeps the most recent events in a circular buffer gets its order wrong once it fills up and starts overwriting old entries. After wrap-around, the event just written is treated as the oldest one, so the history comes out misordered: the newest entry appears first and the real oldest entry is lost from its proper place. The buffer should keep chronological order from oldest to newest after wrap-around, for both regular events and the initial-check event.

The buffer is tracked by two indices. indexFirstUnusedItemOfCircBuffer is the next slot to write, and firstWrittenEventOfCircBuffer is the oldest valid entry, with -1 meaning empty. After writing a slot, the current code sets the oldest index to the write index in two cases: when the buffer was empty, or when the write index equals the oldest index. The first case is correct. The second is wrong. When the buffer is full and the write slot catches up with the oldest entry, we have just overwritten that oldest entry, so the oldest survivor is the next slot, not the one just written. Pointing it at the slot we just filled makes the newest event read as the oldest.

I am splitting the combined condition. The -1 case stays as it is. In the collision case, the oldest index moves to (write index + 1) modulo eventsCircBuffer.Length, which is the slot right after the overwritten one and handles the wrap at the end of the array. The same logic appears in the normal event path and in the InitialCheck path, so both need the identical fix. Pulling it into a shared helper would be cleaner, but I am keeping the scope small. A length-1 buffer still works, because the modulo gives 0. A test should fill the buffer past capacity and check that reading from firstWrittenEventOfCircBuffer gives events in insertion order, with the oldest ones dropped. The code that reads the buffer probably deserves a look too, to confirm it starts from that index.